Several form controls, including the programmed-field editor, each carry an identical copy of the same hosting code. That code keeps the owning window or tab, reads and sets the title and description, restyles on a palette change, reports minimum sizes and answers the remaining interface members with empty defaults. Every copy has to be kept in step by hand, and a fix to one is easily missed in the others. The programmed-field editor should share the common hosting behaviour and keep only what is its own: its title, its 500 by 400 minimum size, and its dataset text.

Today ProgrammerControl derives from UserControl and implements IFormControl in full. It keeps its own ownerWindow, ownerTab, title and description fields. IFCSetTitle writes to the window title or the tab label, and IFCGetTitle reads back from whichever owner is set, falling back to the stored title. PaletteUpdating calls UISystem.Style(this). GetMinWidth and GetMinHeight return 500 and 400, and the rest are no-ops or empty returns. The only member with real content is IFCGetDatasetAsText, which returns an empty string when filterBox is empty and otherwise the first entry of its targetSet as a string. RunnerControl, CampaignViewerControl2 and EmbeddedTextControl carry the same block almost word for word, differing only in title and sizes.

I am moving ProgrammerControl onto the shared HostedFormControl base that the sibling controls are also adopting. Both constructors, including the one taking a ScriptRunnerControl and a ref ScriptEntry, chain to base("Programmed Field", 500, 400). That keeps the old default title and minimum size. All the owner, title, description, palette and size members go away, and so do the four backing fields. IFCGetDatasetAsText stays as an override with the same body, so the base has to declare it virtual. I chose a base class over keeping a helper object each control delegates to, because the copies are identical down to the owner fallback order. A base removes every forwarding member, whereas delegation would still leave one stub per interface member in each control. The Controls and Input usings are no longer needed here. System.Windows probably still is, so I keep it.

Because this is a partial class, its XAML root element has to name the new base type. Otherwise the generated half still declares UserControl and the build fails on conflicting base classes, so that file needs a look. The base must behave exactly like the removed code. A window owner should take precedence over a tab owner when setting and reading the title, the stored title should be the fallback when neither is set, and palette updates should still restyle the control. Any callers that reached these members through the concrete type rather than IFormControl should be checked, though they should still resolve through the base.

A test should pin down a few things. Before any owner is set, IFCGetTitle returns "Programmed Field". After setting a window owner, IFCSetTitle changes the window title, and a tab owner gets its label instead. The minimum sizes stay 500 and 400. IFCGetDatasetAsText still returns an empty string for an empty filter box and the set's first entry otherwise, including when reached through the IFormControl interface.